The leaderboard code still casts every Instantiate result to GameObject explicitly with "(GameObject) Instantiate(...)", and the gravity hat selector does the same with "as GameObject". Unity's Instantiate is generic and already returns the prefab's type, so these casts are redundant noise. They also hide the case where a cast could quietly fail. The wanted outcome is cleaner spawning code for the local, social and global leaderboard rows and the hat selector, with no change in behaviour.

In LeaderboardController, all three loops spawn a row the same way. The local, social and global loops each take the "LeaderboardItem" entry from GameResourceManager.Instance.otherPrefabs, call Instantiate on it, and cast the result with (GameObject). They then parent the row under the matching content transform and call SetData on its LeaderboardItemController. The cast is only needed if Instantiate returns a plain Object. The generic Instantiate<T> overload returns T, so if otherPrefabs holds GameObject values, the call already gives a GameObject and the cast does nothing. I should confirm that otherPrefabs really is typed with GameObject values. If it holds Object, removing the cast breaks the build, and the fix would then belong in the dictionary's type, not here.

I am removing the cast rather than switching it to "as GameObject". The "as" form would turn a wrong prefab type into a null, which then fails later at transform.SetParent. Letting the generic overload infer the type moves that mistake to compile time. GravityHatSelectorController's "Instantiate (hatPrefab) as GameObject" gets the same cleanup, which assumes hatPrefab is declared as a GameObject. Keeping both files consistent stops the old pattern from spreading.

Nothing about ordering, parenting with worldPositionStays false, ranks, socialId, or the -1 photoId handling changes. The type of the object that gets instantiated stays the same. A test, or a manual check, should show that each leaderboard still creates one row per entry under the right content object, with the same SetData arguments. It should also show that hats still spawn with GravityHatController disabled. Compiling cleanly is the main thing to verify.